The sales control's customer-display handler is meant to run both when a line is edited and when the selected line changes. Its current signature does not fit the selection event, so it cannot serve both. The customer's display should show the current line's article and quantity in either case.

GrdTPV_CellEdited is declared to handle both GrdTPV.CellEdited and GrdTPV.SelectionChanged. It takes a Janus ColumnActionEventArgs. That type fits CellEdited, but SelectionChanged probably raises with a plain EventArgs. A handler that asks for the narrower argument type cannot be wired to an event that only supplies the base type, so the double Handles clause does not fit. The body never reads e. It only checks MStTPVInfo, its OptionVisor flag and that GrdTPV.Row is at least 0, then sends DescArticulo and QServida to TextoAVisor. Widening the parameter to System.EventArgs lets one handler serve both events with no change in behaviour. Splitting it into two handlers would only duplicate the same three lines.

Nothing else in this handler needs to change. The load, navigation and key handlers of ControlVentas are being joined in another partial file. A test with the control opened through TPVGV should check that moving the selection sends the line's text to the display when OptionVisor is set. It should also check that nothing is sent when there is no till info or no row is selected.